Repository queries pass record status as the bare numbers 1 and 0 for active and inactive rows. Readers have to guess what these numbers mean, and the values could drift from the status definition. Queries should state active or inactive status in a readable, consistent way.

In this repository, the queries behind GetUserReportingManagers and the reporting-managers lookup by OrgId build Dapper parameter objects with ActiveStatus = 1 and InactiveStatus = 0 as literals. Other repositories do the same with Status, ActiveStatus and InactiveStatus. One place even carries a comment, "RecordStatus.Active", next to a bare 1. A RecordStatus enum with Active and Inactive members probably already exists, so I cast its members to int rather than adding new constants. The int cast keeps the value Dapper binds unchanged, assuming Active is 1 and Inactive is 0, which I still need to confirm in the enum definition. The SQL and the parameter names stay the same.

I only replace values that really mean record status. Fields like OpenStatus = 1 and the module id lists are a separate concept and stay as they are. The file needs a using for RecordStatus's namespace if it is not already imported. A test should check that the queries still return the same active rows and that deactivation still writes 0.